The golf and bubble timer views each carry their own copy of the logic that spaces score popups at least minInfoEffectTime apart. The base class already has an equivalent helper. Spacing should come from one shared implementation, so both views behave the same and any fix reaches both.

Right now the golf view starts from shotBonusDelayMin and measures the time since lastInfoEffectTime. It sets that record to the current time. If the gap is shorter than minInfoEffectTime, it adds the shortfall to startTime, then moves the record forward by that same shortfall. The net effect is that lastInfoEffectTime becomes now plus the spacing delay, and shotBonusDelayMin is never recorded. The bubble view computes the same thing in a different shape. GameTimerView.spacedDelay already does exactly this: it returns the delay and sets lastTime to the moment this effect starts. It is private, though, so neither subclass can call it.

I make spacedDelay protected and have both views call it. The golf view adds shotBonusDelayMin on top of the returned delay, which keeps that fixed offset out of the record, as before. When popups arrive in a burst, the record can already sit in the future, so the elapsed time is negative. The delay then grows and successive popups chain one after another, same as the old code. A test should fire several popups inside minInfoEffectTime and check that each start time and lastInfoEffectTime match the current behavior, including the first call after level load.